Several party systems look present but never actually happen. A day can pass on the map and no wage falls due, so the Pay Salary button and the datapad's financial panel never have anything to pay. Paying for a refill takes the credits, but no replacement ever joins the squad, and the party screen shows nothing waiting. Levelling a unit up gives attribute points but no weapon points, so rifle and other weapon skills can never be raised. All three should work as players expect: a daily wage that can be paid, replacements that arrive over time, and weapon points on every level-up.

Today nothing in the game ever raises `MapAgent.code.wageDue`. The party and datapad tests get around this by writing 100 or 250 into it directly, which hides the fact that, in real play, salary never falls due. `Squad.Refill` and `Squad.CheckRefillProgress` are both empty. Whatever `UIParty.ButtonRefill` charges, the squad gets nothing back for it. `NPCGen`'s level-up adds level and attribute points but leaves `weaponPoints` alone. That is why the skill test had to set `gen.weaponPoints = 2` by hand before `Skill("rifle").AddPoint()` would do anything.

For wages, there is already a once-a-day hook: the `Location` coroutine that adds `taxperday` to `tax`. I'll add the party's wage there, summing `GetWage()` over the squads in the player's `Army` on `MapAgent`. The catch is that every town runs this routine, so charging wages everywhere would multiply the bill by the number of towns. I'll only charge when the location is `Global.code.locations.items[0]`. That gives a single daily clock without adding a new timer to `MapAgent`. Null entries in `squads.items` need skipping. The day tick itself comes from the existing map flow. For the party screen I expect the existing hint "You need to pay your men!" and the "(Due)" label on the salary button to pick up a nonzero `wageDue` as they are. The test will check this rather than assume it.

For refills, `Refill` just queues one replacement by bumping `refillAmount`. `CheckRefillProgress` runs once a second via `InvokeRepeating` started in `Awake`. While anything is queued it adds 0.1 to `refillProgress`, so each replacement takes ten seconds. When a replacement completes, it looks up the squad's prefab with `Global.code.FindSquad(transform.name)`. It then fills the first empty slot in `originalUnits` whose prefab slot holds a unit, using a fresh instantiated copy through `AddUnit`. After that it resets progress and decrements the queue. I'd rather copy the prefab unit than revive the dead object: the lost unit is destroyed, and a new recruit is what players expect anyway. If the party screen is open on this squad, re-selecting it refreshes the slots. One case I'm not handling yet: if the prefab lookup fails or has no unit in that slot, the queue still decrements without producing anyone. That deserves a look later.

The party screen also needs to show what's waiting. `ButtonSelectSquad` will destroy and rebuild one `RefillQueueIcon` per queued replacement under `refillIconGroup`, and `Update` will drive the first icon's `progressBar` from `refillProgress`. The test scene builder in `Scenes` must then supply `party.refillIconPrefab`, or the instantiation fails.

For weapon points, level-up gets `weaponPoints += 2` next to the attribute points, for every unit and not only the player.

Tests should drive all of this through real play rather than set fields directly. For wages: hide the party screen, store a Ration, and run with large frames until `wageDue > 0`. It should equal `merc.GetWage()`. The button label should read "Pay Salary" plus the wage plus " (Due)". Paying should take exactly the wage, after which the button becomes non-interactable. The datapad test should cover the not-enough-credits prompt and an exact payment too. For refills: kill a unit, refill, and check the charge and `refillAmount == 1`. After about five seconds, the icon's fill should match `refillProgress` and sit between 0.3 and 0.7. Later a fresh "Rifleman" should fill slot 0 with `squad` set, the queue should be empty, the icons should be gone, and slot 0 should point at the new unit. For skills: with no weapon points, `AddPoint` should add nothing. After one level-up, `weaponPoints` should be 2 and the rifle point should stick.